When a view has an image list but a node's image is not in it, the serialized node gets an image index of -1 and the image itself is lost on the client. Such images should be sent inline, so nodes keep their pictures whether or not the image is in the list.

Right now the node serializer decides between an index and inline data only by whether the view has an `Images` list. If the list exists, it writes `image_idx` as `view.Images.IndexOf(node.Image)`. That value is -1 for an image that isn't listed. The client probably can't resolve -1, so the image silently disappears. The existing comment even documents this as "sent as is". The fix is to also require that `IndexOf` is non-negative before taking the index path, and otherwise fall through to `JsonUtils.SerializeImage`. That reuses the existing inline branch instead of adding a new one.

The same pattern exists in the WebForms serializers for table cells, for nodes using `image`/`imageData`, and for item icons. They need the same guard and matching comment updates. `IndexOf` now runs twice, which is harmless. A test should cover three cases: an image in the list yields its index, an image outside the list yields inline data and no `image_idx`, and a view without a list stays inline.